The settings model's CheckChain, CheckCrl and CheckSelfSign flags (chain validation, CRL checking and the self-signed check for the signer certificate) cannot be set. Whatever a caller assigns is thrown away, and reading them always gives null. These flags should keep and return the values they are given, so callers can actually control those checks.

Right now CheckChain, CheckCrl and CheckSelfSign are declared as bool? with a getter that always returns null and a setter that does nothing. Assigning true or false has no effect, and any consumer that reads them sees null. Whatever meaning null has downstream probably applies every time. The storage-name property between them is a normal property, so only these three behave this way. The fix is to make them ordinary auto-properties, which keeps the declared type, the names and the public surface exactly as they are. I won't switch them to non-nullable bool. Null probably still means "not specified", and callers or serializers may rely on that.

The default is still null, so code that never sets the flags should see no change in what it reads. I still need to check where these flags are consumed, since code paths that were unreachable before now become reachable once a caller passes true or false. A test should set each flag to true, false and null and read the same value back. It should also round-trip the model through whatever serialization the settings pass through.